The service that builds a work item's error details stops compiling once the shared work item log level enum lives in the common models. Its query for the latest error log entry must keep filtering on that work item log level, so the failure view still works.

The query takes the latest WorkItemLog for a work item whose Level equals LogLevel.Error, ordered by Time descending. The common log level enum now sits in GalmeRo.Common.Models, with Information and Error members. The bare name LogLevel probably becomes ambiguous here or binds to the wrong enum. Another LogLevel, most likely the Microsoft logging one, is probably in scope through the usings, and I still need to check which imports this file pulls in. WorkItemLog.Level is presumably typed as the common enum, so the comparison has to name that type.

I'll qualify the single reference as Common.Models.LogLevel.Error. Inside the GalmeRo.BusinessLogic.Services namespace that resolves to GalmeRo.Common.Models. A using alias would change how LogLevel resolves across the whole file, which could break logger calls elsewhere, so the narrow fix is safer.

The filter stays inside an EF expression, so the enum comparison should still translate to SQL. A test should check two things: Information entries are ignored, and the newest Error entry for that work item is returned.